This sales report prints the wrong label in its tax sections. The document listing header, the centred title of the tax summary block and the last column heading of that block all show whatever `monedero` holds, not the name of the tax. The tax summary rows built per terminal also carry `monedero` as their text value. On a Z-type report the tax columns should be labelled with the configured tax name, as the percentage column already is. The report should use the tax name in all of these places, and it should read the same as the sibling report variants.

This routine builds and prints a per-terminal sales report. It writes a column header line for the document list and then a tax summary block. The block has a centred title made from Traduc(6121) plus a suffix, and a heading line that starts with "% " & NombreImpuesto and ends with Traduc(6122) plus a suffix. The title suffix, the ending suffix and the listing header's tax column all use `monedero`. So one heading line mixes the tax name (at the front) with the wallet value (at the end). While it accumulates totals, the code also passes `monedero` as the text argument to DtResumenIva.AddIvaRow. It does this in two places: on a terminal change, and in the final flush after the loop.

The cause is simple. The wrong variable is used wherever the tax label belongs. NombreImpuesto is already in use in this routine, so I don't need to add anything. I only swap `monedero` for NombreImpuesto in the listing header, the summary title, the end of the summary heading and both AddIvaRow calls. I leave the "% " & NombreImpuesto prefix alone. The sibling report variants are moving from their own local labels (TextoIva, aayk, pbTipo) to NombreImpuesto and AbreviaturaImpuesto. Using the same shared name here keeps all the variants in step, rather than adding yet another local label variable.

The row text matters as well as the printed headings. Whatever reads the text column of the DtResumenIva rows later would otherwise show the wallet value. Both AddIvaRow paths need the same fix, or the last terminal's rows would differ from the earlier ones. Nothing else changes: the 0 to 99 slot loop, the nonzero check on TotalesFp, the TerminalActual tagging and the resetting of totals all stay as they are. If NombreImpuesto is empty, the headings just lose their suffix, which is the same as an empty `monedero` today. I should still check whether `monedero` is used for anything else in this routine. If this was its only purpose, it may be dead after the fix.

A test should print this report with a tax name and a wallet value that differ. It should assert that the listing header, the summary title and the end of the summary heading all contain the tax name and never the wallet value. It should also check that every DtResumenIva row, from both the terminal-change path and the final flush, carries the tax name in its text field. Running more than one terminal covers both paths. Comparing the output with the other variants' headers would confirm they now match.